The calibration pages keep their timing values in a type that doesn't match what the sensor calibrator and the progress timer expect. So every use of the step time needs a cast, and the snap calibration keeps a throwaway task variable around a single await. This makes the timing code noisy and easy to get wrong when someone edits a duration. The step duration should be usable directly as the calibrator's sample time, with no conversions. The centre and snap calibration behaviour, timings and progress display must stay exactly as they are.

Today the centre calibration works out duration_ms by casting the result of a ternary to uint. It picks STEP_TIME_ms when both calChannelFR and calChannelLR have values, and STEP_TIME_ms / 2 otherwise. Each worker then passes (uint) STEP_TIME_ms / 2 to SensorVoltageCalibrator.Calibrate. The casts are only there because the constant's declared type is not the unsigned millisecond type the calibrator takes. So I plan to declare STEP_TIME_ms as uint and drop the casts, rather than add a uint copy of the constant, which would leave two sources for one duration. The declaration probably sits with the other timing constants, and it needs the change too. SNP_TIME_ms already goes to Calibrate without a cast, so it likely has the right type already, but I should still check.

On the arithmetic: the old form casts first and then divides, while the new one divides a uint. For a positive constant the two give the same truncated value, even if the constant were odd. The comment promises 10000 ms with both channels and 5000 ms with one, so the progress ratio doesn't move. Both branches of the ternary become uint, so it needs no cast.

In the snap calibration, cal is declared, assigned and awaited only to feed currentCal, which there holds the SensorVoltage result. I'll fold that into one awaited assignment inside the same try. A CalibrationFailedException from Calibrate or from the await still reaches the existing catch. A test should confirm that the duration and the argument passed to Calibrate are unchanged for one and for two channels, and that a failing snap calibration still ends up in the catch.